The Bexio tax mapping service doesn't compile against the current cache key definitions. When a tax mapping is inserted, updated or deleted, its cached lookups have to be invalidated through the shared cache key class. That class uses a different prefix name now, so the plugin won't build. Creating or editing a mapping must still reliably clear stale cached lookups.

In BexioTaxMappingService, InsertAsync, UpdateAsync and DeleteAsync each write through _mappingRepository and then call _staticCacheManager.RemoveByPrefixAsync with BexioCacheKeys.TaxMappingPrefixCacheKey. The cache key class has been reworked alongside the accounting service, which now refers to names like BexioCacheKeys.BexioPrefix. The tax mapping prefix is now TaxMappingPrefix, so the old reference no longer resolves. The fix is to point all three invalidation calls at BexioCacheKeys.TaxMappingPrefix. I'm not adding a local string or a wider clear such as BexioPrefix. Clearing everything would also drop unrelated cached lists like units and payment types.

I still need to check that the cached tax mapping lookups in this service build their keys under that same prefix. If they don't, clearing by prefix silently misses them and the best-match lookup keeps returning stale mappings. Any other consumers of the old name elsewhere in the plugin need the same rename. A useful test inserts a mapping, reads the best match, updates or deletes it, then reads again and expects the fresh result, not the cached one.